Importing an older project file does not work today, because the import code in this class does not compile. It reads picture (.pic) files line by line and walks through the project's sections, but it has no line reader and no way to track which section it is in. It also stores the User and Client values through a member the project tree node does not have. Older projects should import again, keeping their user and client attributes.

The import path builds an FTTreeNode for the project and attaches a list of SydaRo.ComponentAttribute entries for User and Client. Empty or null values add no attribute. It writes that list through UserAttributes, which FTTreeNode probably does not define under that name; its field for user attributes is _f3831_, an unclear name I still use because it is the real member. The rest of the importer probably calls a static In reader and tracks the current part of the file through a ProjectSection value, and neither exists in this class. I will confirm both by checking their call sites.

I will declare both as nested types of _c22d_, so the importer's existing calls resolve without changes. The section enum lists None, Description, User, Client and Circuits, in the order they appear in an older project file. The reader loads the whole file with File.ReadAllLines and Encoding.Default, and Encoding.Default probably fits the legacy .pic files. ReadLine returns null at the end of the file, or when nothing is open, so loops written in the style of a StreamReader stop there. HasMoreLines mirrors that check. Close drops the buffer and resets the position. A FileStream wrapper is the other option, but reading everything at once leaves no handle open if parsing throws.

The reader is static, so it is shared state: nested or concurrent imports would clobber each other. The importer probably opens one file at a time, but I should check that. A test should import a small legacy project. It should check that a missing user or client yields no attribute, that the present ones land in _f3831_ in User, Client order, and that ReadLine returns null past the end and before Open.